This code no longer resolves the entity types it means to use. Inside the nested data-access classes, bare names such as Localisation (and elsewhere Stock, TypeEntite, Succursale) now probably bind to a same-named neighbouring class instead of the entity. The build fails, or the wrong type is picked. Every reference should point at the entity type again, with no change in behaviour.

In the stock-move code, the result of laBDD.GetLocalisation.GetLocalisation is stored in a variable declared as plain Localisation. The guard then compares locAVal.TypeDeLocalisation with Localisation.Type.parDefault. The code sits inside nested classes under RENSATIX.Entites. A plain name is therefore looked up in the enclosing types before the namespace. GetDatabase exposes a GetLocalisation member, so there is probably a data-access class of the same kind called Localisation, or one is being added, and it shadows the entity. That would make both the declaration and the enum access resolve to the wrong type.

I am qualifying these references as Entites.Localisation rather than renaming the nested classes. Renaming would touch many call sites and public surface. A using alias is another option, but it does not help where the shadowing comes from an enclosing type. The condition logic stays exactly as it is, so the null check and the nonGestionInventaire branches behave the same. The same qualification is needed for Stock, TypeEntite, Succursale and Produit in the sibling data-access files. Compiling the project is the main check. A test should confirm that a move into a parDefault localisation with nonGestionInventaire set still skips the inventory branch.